The activity style base class uses placeholder local names like `flag` and `ts2` in its reward-countdown text, in its child-finished check and in its group-visibility check. A reader cannot tell from the name what each boolean or timespan means, so every use has to be traced back. The wanted outcome is that these locals carry names saying what they hold, with no change in behaviour. This is part of a wider readability cleanup across the activity code, where similar vague names are being replaced.

Three methods in ActivityStyleBase use names that say nothing. The countdown text takes `data.endRewardTime - now` into `ts2`. It then picks a message by checking Days, then Hours, then Minutes, each greater than zero, and falls through to a final else. `IsChildFinish` starts a `flag` at true and clears it when a loaded child's `IsFinish()` is false. Children with no loaded data are skipped, and an empty or null `listChildId` leaves it true. The visibility check also starts a `flag` at true and clears it when any loaded child's status is not `ActivityStatus.Delete`. It then goes on to compare `NetTime.GetCurTime()` against `endTime` only when that flag is false. Two booleans both called `flag`, with opposite kinds of meaning, make that `!flag` branch hard to read.

I'll rename them to `rewardRemain`, `allChildrenFinished` and `allChildrenDeleted`. Each name states the meaning at true, which fits how the values are set up: they start at true and are cleared by a counterexample. Flipping the logic to something like `anyChildVisible` would read a little more naturally at the `if`. But it would mean inverting the initial value, the assignment and the condition, which risks a behaviour change in a pass meant to be rename-only. So I keep the polarity exactly as it is. The same style of rename goes into ActivityModel, ActivityStyle_Gas, ActivityData_Exchange and ActivityControl so the cleanup is consistent.

Since these are method-local names, nothing outside the methods has to change. The existing comments already describe the rules, and I leave them as they are. Tests should pin down the unchanged behaviour. That means checking the Days/Hours/Minutes message choice at each boundary, that `IsChildFinish` is true for an empty list and when unloaded children are skipped, and that an all-Delete group never reaches the end-time check.